BaseUnitConfigControl is split across several partial files, and each one restates the whole base list starting from UserControl. The same core state is declared over and over in different parts: configDiagram, configModel, m_UndoRedoManager, m_ConfigObjectIDArray, the DataManager property and Model. The control should inherit that shared diagram plumbing from one common parent so each part stops re-declaring it. Every partial must agree on that parent.

Today every partial file of BaseUnitConfigControl names UserControl or System.Windows.Forms.UserControl as its base. Several partials each declare their own configDiagram, configModel, m_UndoRedoManager or m_ConfigObjectIDArray. Several also give DataManager a different body: one returns a stored field, another FormManager.Instance.DataManager, another casts configModel.DataManager. Model is defined in more than one part too. I want that common state and those accessors to live in a BaseConfigControl parent, and BaseUnitConfigControl to derive from it.

C# requires every partial declaration that names a base class to name the same one, so every partial file moves together. In this part the class header changes to BaseConfigControl, and I prune usings that nothing here still needs. I need to check which DataManager implementation BaseConfigControl actually provides, since the old bodies differ. I also need to confirm the members still kept in some partials, such as Model, don't clash with ones the parent declares. Anything that wrote m_DataManager directly needs a look too. A test should check that the control still builds and that Model and DataManager still return the expected instances after loading a diagram.